In the OCR settings page, a stored orientation-detection accuracy is not shown when the page loads. Detect-orientation is applied before the accuracy is selected, so the combobox keeps its default and that value can be written back over the saved choice. The page should show and keep the stored accuracy.

When the OCR settings are loaded, the code sets the deskew and despeckle checkboxes and then sets ocrDetectOrientationCheckBox.Checked from ocrSetting.DetectOrientation. The existing comment already names the problem. When DetectOrientation is true, that checkbox's handler reads ocrOrientationDetectionAccuracyCombobox. At that point the combobox is bound but not yet set to the stored accuracy, so the handler sees whatever the binding left selected. Nothing here assigns the stored OrientationDetectionAccuracy before that read.

The fix is to set the combobox's SelectedValue to ocrSetting.OrientationDetectionAccuracy just before setting the checkbox. I expect the combobox's own handler is not yet attached at that point, which I still need to confirm, so the assignment itself should not write anything back. The filing settings page has a similar ordering trap: choosing a format rebinds the compression list and resets it. There the stored compression is read first and selected after the format.

A test should load a setting with DetectOrientation true and a non-default accuracy. It should then check two things: the combobox shows that accuracy, and the stored value is unchanged after loading.